Loading account metadata should fail clearly when the custom-fields class is missing. Today only a missing Account class produces the "Failed to find account meta data." error. A missing AccountCustomFields class slips through and breaks later with a less clear failure. The documentation should describe both cases.

In GetAccountMeta I look up two classes among the metadata objects. Both are matched by type name with a namespace containing "rightnow.com": acctClass for "Account" and acctCustomFieldClass for "AccountCustomFields". Only acctClass is null-checked before the method goes on. Per the summary, the custom-field namespaces and fields are then read from that group. If acctCustomFieldClass comes back null, the code probably dereferences it further down and throws a NullReferenceException that says nothing about missing metadata. That still needs a look. I am not making it return an empty list, since an absent custom-fields class more likely points to bad metadata than to "no custom fields".

The smallest fix is to widen the existing null guard so either lookup failing throws the same "Failed to find account meta data." exception. Callers that already handle that message keep working. I am also updating the doc comment so it says the method throws when the Account class or its custom-fields class is absent. A test should feed metadata with Account present and AccountCustomFields absent, and assert that the exception with that message is thrown. A second case should cover Account absent.